The league reward dialog should build cleanly against the current layout of the shared helper code. Its chest-result handling for league promotion rewards and league settlement rewards reads the response through the shared Hashtable readers using a partly qualified name. That name probably resolves ambiguously, or to the wrong thing, from inside the game UI namespace. The file also carries using directives it no longer needs. Both reward handlers should keep reading "data", "chest_result" and "ship_battle" exactly as today and update the fleet's battle ships, with no change in behaviour.

Both reward callbacks do the same thing after a successful talk. They take the payload Hashtable, read "data", then "chest_result" from it, load a new ChestResult, and pass the "ship_battle" list to FleetModel.UpdateBattleShips. All three reads go through Utils.Utils. From inside Telnenex.SailCraft.Game.UI, the leading "Utils" is looked up from the innermost namespace outward, so the first thing named Utils that the compiler finds wins. As the helper code is reorganised, that lookup probably no longer reliably lands on the static class in Telnenex.SailCraft.Utils. The settings dialog has the same pattern and needs the same treatment.

I could add a using for Telnenex.SailCraft.Utils and call the readers as extension methods, or add an alias. But the file already refers to System.Collections.ArrayList in full. Writing the full type name Telnenex.SailCraft.Utils.Utils is the smallest edit that cannot be rebound by anything added later, and it changes no call semantics. The using directives for Chest.Opening and NGUIExtensions look unused by this file, so I'll drop them. It still needs a check that nothing in the unshown parts of the file, such as an extension method from NGUIExtensions, depends on them.

Behaviour should be identical. The readers treat a null table or a missing key as giving the default. So if "data" is absent, the chain still runs on a null table, the ChestResult gets a null Load, and UpdateBattleShips probably receives null, just as before. Tests, or at least a manual pass, should confirm three things: the project compiles; a promotion reward response still updates the battle ships before the callback fires; and a settlement reward response does the same. Other call sites that still write Utils.Utils from nested namespaces need a look too.